The debug command window flickers on and off on devices when six or more fingers are held on the screen, because it toggles on every frame those touches remain. It should toggle once per six-finger gesture, so it can be opened or closed reliably.

In the update logic, the check is simply `Input.touchCount > 5`. It flips `isShowGUIWindow` on every frame the condition holds, so holding the gesture for a few frames flips the window an arbitrary number of times. Whether it ends up open or closed then depends on how many frames the fingers stayed down. What I need is edge detection: react only on the frame the count crosses from five or fewer to six or more. Checking `TouchPhase.Began` on individual touches would also work, but it is fiddlier. Fingers landing across frames can produce several "began" events while the count is already above five. Remembering the previous frame's count in a field and comparing against it is simpler and matches the intent directly.

I store `Input.touchCount` at the end of each update, unconditionally, so lifting fingers resets the state. Dropping from seven to six does not retoggle, because the previous count is still above five. A test should hold six touches over many frames and expect exactly one toggle. It should then release, touch again, and expect a second toggle. The existing other toggle branch stays as is.